Loading a connection string in merge mode does not merge. Every setting is overwritten by what the parser returns, so any field the string omits falls back to its default. A partial string like "Encrypt=true" wipes out the server, database and credentials. Merge should change only the settings whose keys the string actually contains and leave the rest alone. Separately, assigning an empty string to the connection string property while the cached string is stale does nothing, when it should load and reset the parameters.

Right now the load path parses the string into a temporary `DatabaseConnectionParameters` and copies all eleven fields from it without condition: provider, server, database, user name, password, integrated security, persist security info, packet size, connect timeout, encrypt and trust server certificate. The `merge` flag has no effect on that copy. Because the parser fills absent keys with defaults, merging a partial string behaves exactly like a full replace.

I could change the parser to report which keys it saw. But it returns a plain parameters object that is probably used elsewhere, so I would rather keep it as it is. Instead I'll add a small private static helper that splits the raw string on ';', takes the text before the first '=', trims it, lowercases it with the invariant culture, and checks it against a list of aliases. Each assignment then becomes "if not merging, or the string has one of this field's keys". The non-merge path keeps its current behaviour. The alias lists have to match what `ParseConnectionString` accepts: "data source"/"server"/"address"/"addr"/"network address", "initial catalog"/"database", "user id"/"uid", "pwd"/"password", "integrated security"/"trusted_connection", and "connect timeout"/"connection timeout". I still need to check those lists against the parser, and check that `System.Linq` is imported for `Contains` on the array.

Edge cases: segments with no '=' are skipped. A naive split on ';' can misread a quoted value that contains ';', so I should check whether the parser tokenizes the same way. A key given with an empty value still counts as present, so merging it applies whatever the parser produces for an empty value.

The property setter has its own bug. The comment says the cache is "" whenever it is stale, yet the early return compares `_cnString == value` directly. A stale cache plus an assigned "" therefore skips `Load`. I'll only short-circuit when the cache is non-empty. Tests should cover: a merge with only "Encrypt=true" keeps the earlier server and database; a merge using an alias such as "uid" or "addr" updates the right field; a non-merge load resets the omitted fields; and assigning "" while stale triggers a load.